The platform and product-filter names have drifted and no longer say what they mean. The same platform is called different things in different places: one spot says GarviNix, another says ArchitecturalDesktop. The fallback is Other. The filter options OldReleased, HasBundle and Both read as "keep these" when they actually exclude products.

We want each platform to have one identifier that matches its short three-letter platform code. That way a platform's value can be used to find its icon file directly. We also want the filter options to say what remains after filtering. Filtering results and product-to-platform mapping must not change.

Today `GetPlatformType` maps a product name to a `garviNix.cysaRel.PlatformType`. It checks the `ProductManager` predicates in order: GarviNix, HsbOnRevit, ProductionController, hsbView. It returns `Other` for an empty name or no match. Elsewhere the sync command maps the same products to `ArchitecturalDesktop`, `Revit`, `BlockPublisher` and `StandardAloneApp`, so one platform has two spellings. The product listing skips old versions when `productsFilter` is `OldReleased` or `Both`. It skips bundle-using versions when it is `HasBundle` or `Both`. Those names describe the excluded set, not the result, which is why they mislead.

I want the platform icon to come straight from the enum value's string form plus ".ico". A platform without an icon then simply gets null, and no lookup table has to be kept in step. For that to work, the member names must equal the icon codes: `ACA`, `RVT`, `MAK`, `VIE`, with `ANY` as the fallback. I prefer this over a separate name-to-file map, because such a map would be one more place to drift. The filter members become `AllExceptOld`, `NotUseBundle` and `NotOldAndNotUseBundle`. The conditions keep exactly the same shape, so behaviour is unchanged. The doc comment on `GetPlatformType` has to name the new default. The sync command's `SyncMode` check moves to `Unknown` alongside this.

Renaming enum members touches every caller, and those callers probably sit in several other files. I still need to check whether any `PlatformType` or `ProductsFilter` value is persisted or passed around by name. If it is, stored text would no longer parse. Numeric values should also stay as they were. The predicate order must stay the same so overlapping names resolve identically.

A test should pin down four things. Null or empty input yields `ANY`. Each product kind yields its code. An unmatched name yields `ANY`. Each filter option excludes exactly the old and/or bundle-using versions it did before.